The field accessors across the generated interop wrappers give the same thing different local names. In one file the pointer to the managed object's native instance is called il2cppObjectBase. Elsewhere it is gcHandlePtr, b or sourcePtr. None of these says what the value is, and gcHandlePtr suggests a GC handle, which it is not. Readers working through the write-barrier setters and raw field reads keep having to work out that it is just the object's own native pointer. I want one clear name used everywhere, with no change in behaviour.

Every property getter and setter in this file does the same thing. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native object pointer. It adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr. Then it either dereferences the result, or, for references, stores through il2cpp_gc_wbarrier_set_field, passing the object pointer as the first argument. That covers view and animator on the renderer, and the coroutine state machine's fields: __1__state, __2__current, __4__this and _entitiesProvider_5__2. The int state is read and written in place with no barrier.

The problem is only naming. The local holding the result is il2cppObjectBase, which reads like a type or a base-class reference rather than a pointer. Sibling files use gcHandlePtr, b and sourcePtr for the same value. gcHandlePtr is actively misleading, because a GC handle is a different concept in this interop layer, and the code next to it is already about GC correctness. I'm settling on thisPtr. It says exactly what the value is: the native pointer for `this`. It also reads naturally as the object argument to the write barrier and as the base of the field address arithmetic.

I'm keeping this to a plain rename and not restructuring the accessors. I could fold the repeated pointer-plus-offset computation into a helper, and the sibling files already inline the field address straight into the barrier call. But that changes the shape of the code that other tools and readers expect, and it mixes a behavioural-looking edit into what should be a no-op. This file keeps its separate fieldPtr and objectPtr locals. The comments about the write barrier and null-to-zero handling stay as they are, because they don't mention the old name.

Some edge cases need care. Each accessor declares its own local in its own scope, so the rename cannot collide with anything, and thisPtr is not a C# keyword. I have to make sure every use is renamed within each accessor. The reference setters use the pointer twice: once for fieldPtr and once as the barrier's object argument. A missed second use would fail to compile rather than silently change meaning, since the old name would no longer exist. The nested coroutine class has its own accessors, which I'll update the same way. The odd, unused objectPtr assignment in the setters stays as it is. Tidying it is out of scope.

The same rename has to happen in the other wrapper files. That means the UI prompt behaviours that used gcHandlePtr, the behaviours file that used b with the fully qualified Il2CppInterop.Runtime.IL2CPP calls, and the call-to-action class that used sourcePtr with nint. Other generated wrappers probably follow these patterns too. I'll search the project for each of the old local names next to Il2CppObjectBaseToPtrNotNull, so none are left inconsistent.

No new test is really needed, since the compiled IL should be identical apart from local names. What a check should pin down is that the project still builds. Any existing tests that set and read back reference fields, such as view, animator or the coroutine's __4__this, should still see the same object. Null should still read back as null, and the int state should still round-trip.